Custom property types that depend on generated block types are sometimes emitted before those block types. Sometimes the ordering step never finishes when dependencies are circular or mutual. Custom types should be ordered so each one comes after the types it references, and ordering must always terminate.

When a block property is registered, the code records `property.Key` as the dependency. That is the property's name, not the type it points to. The type name is built as `name + PropertyValueType.Name` and set on `propertyValueTypeMetadata.Type`, so the dependency never matches any custom type's `Name`. The sort then treats the block type as independent. I'll record `propertyValueTypeMetadata.Type` as the dependency, which is the same name passed to `AddBlockType`.

The ordering loop swaps item j into slot i whenever item i depends on it, then resets `j = i + 1`. Because of the loop's own increment, the rescan actually starts at i + 2, so the element right after i is skipped. Two types that depend on each other and are not adjacent also swap back and forth forever. I'll reset to `j = i` so the rescan starts at i + 1. I'll keep a per-position `placed` set holding the current items[i] and every item already swapped in, and refuse to swap in anything already placed. That ends cycles while still pulling dependencies forward.

A test should cover a chain A→B→C in reverse input order, a mutual A↔B pair that must terminate, and a block-typed property whose generated type ends up before its owner.